Printing a document from the editor under Mono goes wrong. On real paper the text comes out larger than planned, so lines overlap and a page holds less than was budgeted. The margins also land in the wrong place, because Mono works in different units for printing and for preview. After the print dialog is confirmed, the preview prints straight away by itself, and the preview's own print button does nothing. Printed output should match the preview, with correct line spacing and margins. The preview should only display, and printing should happen when the user asks for it.

Today the print handler splits the text into pages with BreakPages, using font.GetHeight(graphics) as the line height. It then draws each line at e.MarginBounds.Left, starting from MarginBounds.Top and moving down by that same GetHeight. The print command shows the print dialog and, if the user confirms, assigns the document to printPreviewDialog and shows it. Nothing looks at which controller is driving the page.

The symptoms point to two separate Mono behaviours. First, when printing, Mono draws glyphs bigger than GetHeight reports, so the step between lines is too small. Second, Mono treats the device unit as 1/72 inch when printing and 1/100 inch in preview, while MarginBounds is in hundredths of an inch, so the margin numbers mean different things on each path. For the line height I plan to measure a real glyph with MeasureString("あ", font, PointF.Empty, StringFormat.GenericTypographic). That matches how lines are drawn, since they also use GenericTypographic. I will put this in one helper so BreakPages and the draw loop always agree. If they used different heights, a page would overflow or leave a gap. I keep Math.Max(1, …) so a tiny page still holds at least one line.

For units, when document.PrintController.IsPreview is false I set e.Graphics.PageUnit to Point and scale MarginBounds by 0.72. That turns hundredths of an inch into points. The scaled bounds feed both BreakPages and the drawing position. Preview keeps scale 1 and the default unit. Pages are cached in `pages` the first time PrintPage runs. So whichever path runs first decides the page breaks, and that is probably fine as long as the measured heights come out consistent in both units. That still needs a look on a real printer. I could have changed the font size instead, but fixing the coordinate system keeps the font the same for preview and print.

The dialog problem is that Mono's PrintDialog replaces document.PrintController, and the preview then renders through the real printer. After the dialog returns OK, I set a fresh StandardPrintController before assigning the document to the preview. I also call PrintPreviewControl.InvalidatePreview so the preview re-renders with the new setup. I am also changing the flow to return early when the dialog is cancelled, which reads more clearly.

Mono's preview print button does nothing, so I hook ButtonClick on the ToolBar controls inside printPreviewDialog. When the clicked button's Tag equals 0, I again set a StandardPrintController and call document.Print(). The comparison uses 0.Equals(Tag) so that a null or non-int Tag is harmless. The handler has to be removed after ShowDialog returns. The dialog instance is reused, so otherwise each print would add another handler and print more copies. That means I collect the toolbars into an array first and unsubscribe from the same ones. On .NET, where the toolbar layout differs, the filter probably matches nothing or the Tag does not match, and the built-in button keeps working. That is an inference that still needs checking. Adding System.Linq is needed for OfType.

The existing BreakPages test works out its expected page size from font.GetHeight. It has to switch to the same MeasureString measurement, or its 8.5-line page height will no longer give exactly eight lines per page. The test should still confirm the line count per page and how the long 'あ' line wraps.